In the translations list under settings, and in the auto, driver, operator, supplier, consumable, spare-part and fine lists, the total-records row and the blank row behave like real entries. Tapping or choosing Edit on them tries to open an editor for something that does not exist, and Delete does not warn. These rows should do nothing on Edit or tap, and Delete on them should give the usual "nothing selected" warning.

In the translations form, every translation row carries its code. The tap handler passes SelectedItem.Title to EditTranslation, and the Edit menu casts SelectedItem.Value to string. The count row and the trailing blank row are not translations. The count row is added with the colour cast to object, which probably selects the overload that stores the colour as the item's Value instead of using it for display. So Edit on that row would cast a colour to string, and a tap on it, or on the blank row, would look up a code taken from its title. I'll drop the cast so the colour goes to the display overload and the row's Value stays null, like the blank row's. Then one rule holds everywhere: a row with a null Value is not a record. The tap handler and the Edit case both return early on a null selection or a null Value.

The other list forms have the same gap. Their Edit cases unbox Value to long, which would fail on a null, and their Delete paths only check for a missing selection. I'll add the same null-Value check to each Edit case and to the Delete methods, so Delete shows the "YouHaventSpecifyValue" warning. A test should tap each list's total row, check that Edit leaves the same form on top and that Delete shows that warning, then do the same tap and Edit on the translations total row.